The large-resource carrier subscribes to the equipment manager's "can show tools in hand" query with an anonymous lambda, and it never unsubscribes. After the carrier is disposed, the equipment manager still calls into it. The carrier should stop answering that query once it is disposed, the same way it already stops answering the interaction check.

Today, when the element is set up, it attaches `() => GetOccupiedSlotsLength() <= 0` to `_playerEquipment.OnCanShowToolsInHand`. In `DisposeElement` it detaches `CanInteractHandler` from `_interactionManager.CanInteract` and removes the drop input handler, but nothing removes the lambda. A lambda has no name to pass to `-=`, so it cannot be detached. The equipment manager then keeps a reference to a disposed carrier and keeps calling into its slot state. The lambda probably also keeps the carrier alive.

I'll move the expression into a private method, `CanShowToolsInHandHandler`, and subscribe with that method. This matches how `CanInteractHandler` is already wired, and it lets `DisposeElement` unsubscribe the same method next to the existing `CanInteract` removal. I could keep the lambda in a field instead, but a named handler reads more consistently with the rest of the class. The return value stays the same: tools may be shown only when no slot is occupied.

A test should dispose the carrier and then check that the equipment manager no longer gets an answer from it.